The restriction-operators query form's New and Edit buttons pass action values that do not fit what the operators create/edit dialog takes. New should open the dialog in add mode with no record, and Edit in edit mode with the selected row. Both should reload the list after OK.

Right now the New handler builds CreateEditTmtRestOperatorsForm with Util.ActionForm.CreateForm and Nothing. The Edit handler passes Util.ActionForm.EditForm and the TMT_RESTRICTION_OPERATORS bound to the first selected row. Those names do not match the action values used around the project. The sibling query forms are being moved to Util.ActionForm.CREATE and Util.ActionForm.Edit. This dialog's constructor, though, probably takes the TorreVo.PublicValues.ActionForm enum. So copying the siblings would likely still not fit, and I need to check the constructor signature before choosing AddAction and EditAction.

Only the action argument changes. The Nothing record for New, the selected-row guard for Edit and the reload after DialogResult.OK stay as they are. I should also make sure the dialog branches on these two members, so that add and edit still behave differently. A test should open New and Edit on this form and check that the dialog starts in the right mode, with an empty record for New and the selected row's values for Edit. The existing test that opens every menu form should still pass.